Across the UI and camera managers, panels and objects are switched on and off inconsistently. Some calls toggle the object directly, others route through `.gameObject` first. For example, `AnimaCamera` is deactivated directly while `MainCamera` goes through `.gameObject`. This redundancy makes the code noisy and hides what type each field really is. I want every show/hide call to use one consistent, direct form, with no change to what appears on screen or when.

Right now `GameUiManager` toggles `revivePanel`, `panelOver` and `txtAddsScore` with `.gameObject.SetActive(...)`. The places are the defeat branch (depending on `hadRevive`), `ShowPanelOver`, `HidePanelOver`, `HideRevivePanel`, `ShowAddScore`, and the `CountDown` coroutine when `countDownTime` reaches 0. These references are probably already `GameObject`s, so `.gameObject` just returns the same object and adds nothing. `CameraManager` already calls `AnimaCamera.SetActive` directly but not `MainCamera`, and `StartUiManger` does the same hop for `panelShop` and `modelCamera`. I'll call `SetActive` on the references themselves everywhere rather than keep the hop "just in case". Leaving it in would suggest the fields might be components, which misleads readers.

The risk is a field that is actually a component, such as a `Text` or `Transform`. For those, dropping `.gameObject` won't compile. So I still need to check the declarations of `revivePanel`, `panelOver`, `txtAddsScore`, `MainCamera`, `panelShop` and `modelCamera`, and any other sites I touch. `txtAddsScore.transform` and the `DOScale` tween keep working on a `GameObject`, so `ShowAddScore`'s bounce-in-then-hide flow stays the same. The same cleanup applies to the other managers. Nothing here should change runtime behaviour. A check should confirm that on defeat the revive panel shows and counts down, that the over panel appears when the countdown hits zero or when a revive was already used, that the score popup bounces, and that the shop and its model camera open and close together.